In offline mode, the fighter the player clicks in the menu doesn't decide whom they control. The click marks the fighter and records the choice, but when the match starts a random fighter gets player control and the other three run on AI. Players should control the fighter they picked, every time. The offline test should prove this with a specific pick, not just whatever the random draw produced.

Today `SelectedPlayer.Start` sets `SelectedOfflineUser.selected_user = Random.Range(1, 5)` before it enables `PlayerManager` for that index and `EnemyAI` for the others. That throws away the menu choice. The existing test can't catch this because it clicks Blue, checks the highlight alphas, and then reads `selected_user - 1` back after the match starts. Whatever the random draw gave, the assertions follow it. The fix is to drop the random assignment so `Start` trusts the value the menu stored. I'll keep the loop that enables and disables components as it is.

The test has to fix its expectation in advance. I'll click Yellow, which is the last fighter, though a draw from `Random.Range(1, 5)` would land on it as often as on any other fighter. Then I'll assert `selected_user` is 4 and the alphas are 25, 25, 25, 255. After `Offline()`, only index 3 should have `PlayerManager` enabled, `EnemyAI` disabled, and child 2 active. The other three should show the opposite, all in one combined check.

A related issue: an offline match leaves `BattleFieldManager.players_left` at 1, and the timer treats that as a winner. So `NetworkLogic` should probably reset it to 4 on start. The online test should begin from 1 to prove the timer still counts down.